When ItemsSource on the item list renderer is set to null, the control still keeps the previous collection internally. It goes on referencing data it no longer shows, which can keep that collection alive and risks later code reading stale items. Clearing ItemsSource should leave the control with no source at all, the same state as one that was never given a collection.

Today ItemsSourceChanged clears the old elements and selection, then unsubscribes OnCollectionChanged from render.mItemSource. It only assigns mItemSource inside the e.NewValue != null branch. After a null assignment, mItemSource still points at the last real collection. The teardown path near the top sets ItemsSource = null, then unsubscribes from mItemSource a second time. Its comment says it relies on mItemSource still holding the old source. That second unsubscribe is redundant, and the stale reference stays after teardown. Any code that reads mItemSource while ItemsSource is null probably sees the old collection.

I will assign mItemSource from e.NewValue before the null check, so null clears it too. I will not add a separate null branch, because one assignment keeps the fixed step order described in the header comment. The unsubscribe still runs against the previous value, before the assignment, so no handler is left attached. In the teardown path the later check then finds mItemSource null and does nothing. I will update both comments to say this. A cast of null to IEnumerable is fine. A test should set a notifying collection, set ItemsSource to null, and confirm that mItemSource is null. It should also check that changing the old collection no longer adds elements, and that assigning a new source afterwards builds only the new items.